The UI tests count the phone, email and browser apps a tap opens by asking the Android activity manager directly for its list of started activities. That ties these tests to Android internals instead of to what the test host itself reports. The counts should instead come from what the host's "show" command prints, so the tests read the same screen output as everything else. Assertion failure messages should also use the shared screen helper consistently rather than calling "show" by hand.

Today a private StartedWith helper in this test class runs on the host and counts entries in ActivityManager.FromContext(Application.Context).StartedActivities whose Data starts with a given scheme. Job52 snapshots the counts for "tel:" and "mailto:", taps the Call and Email Control Room tiles, and waits for each count to grow. At least one other file of this test class also calls StartedWith for "http://", so the helper is not local to this file in practice. The failure messages throughout call _app.Host.Execute("show") inline, even though the shared partial already has a Screen property that does exactly that.

I want the count to come from the host's own reporting. The "show" output probably carries lines starting "started: " for apps launched since the previous show. That means each show consumes those lines. So a plain count of the current output would lose anything reported earlier, and every call to show has to go through one place that collects them. I'm making Screen gather those lines into a per-test list, and adding a Started(data) helper in the shared partial that refreshes Screen and counts collected lines containing " " plus the data. Then the local StartedWith goes, and every inline "show" call becomes Screen so no started lines slip past uncollected.

Job52 keeps its shape: the baseline count, the tap, then a wait for the count to rise. Because Started refreshes on each poll, WaitFor still sees new launches. The SOS and notification tests only change their messages. A test should pin down that tapping each tile raises the matching count and leaves HomeView current.